Adding a value to a Repository under an id that already holds a value fails today: the add throws and the error is wrapped, so nothing is stored. Re-adding a reading such as "volts" should replace the stored value, letting callers update readings without removing them first.

Inside the repository's add path, after the null checks on valueId and activeValueMap, the value goes in with activeValueMap.Add(valueId, value). Add goes through the map's dictionary interface, so a duplicate key throws, and the surrounding catch wraps the failure. A second AddValue with the same id therefore never updates the stored value. The simplest fix is to assign through the indexer, activeValueMap[valueId] = value. That inserts a new key and overwrites an existing one. I prefer this to checking ContainsKey and then removing or branching, because a check-then-act sequence would be two steps where one does the job. The null checks and the catch around the add stay as they are, so other failures are still wrapped. I'll update the comment so it states that a value already stored under the id is replaced.

I'll add a test in the TORRAFEN.Tests class. It creates a Repository<string, int>("readings", false), adds "volts" with 1 and then with 2, and asserts that GetValue("volts", 0) returns 2. That pins down overwrite as the behaviour: no exception, and the newer value is the one read back. The test file needs a using for the Collections namespace. Callers that relied on a duplicate add throwing probably need a look.